Under Mono, after a new card is added from the account search window, that search window ends up hidden behind the main window. Users then cannot see or reach the search they were working in. It should stay visible in front of the main window.

Right now, before showing the frmTowBtn.get_TowBtn dialog, the code raises the main window by setting frmMain.get_main.TopMost to true, calling BringToFront on it, and setting TopMost back to false. That brings the main window above other applications without pinning it there. The side effect is that the main window also lands above this search form. On Windows the z-order probably settles on its own. Under Mono the search stays buried behind the main window once the new card has been added.

The simplest fix is to call BringToFront on this form right after the TopMost toggle, so the search goes back on top while the main window still stays raised above other applications. I'd rather not drop the TopMost trick, since it exists for a reason, and making the search form itself TopMost would pin it over everything. A test should check, under Mono, that after adding a card the search window is visible above the main window, and that the dialog from ShowDialog still appears in front of both.